The string helpers cover several everyday formatting needs only partway. Integer counts can't go through the existing nicified or simplified number formatting without a cast at every call. There's no one-step way to replace every occurrence of any of a set of characters with a string. Labelling connections and recipe items as A, B, C from a zero-based index is also done by hand. Callers want these as ordinary extension calls so the UI text stays consistent.

The class already has a Nicify that takes a float and formats it with the "N0" pattern for a culture. It also has a Simplify that I believe takes a double. Callers holding an int or a float (for Simplify) have to cast first, which is noisy and easy to get inconsistent. I'll add thin overloads, Nicify(int), Simplify(float) and Simplify(int), that cast and forward. This keeps one implementation of each format, so int and float values render exactly as before. One thing to check is that Nicify((float)value) resolves to the float overload and doesn't recurse into itself. With an explicit float argument it should. Large ints lose precision as floats, which is probably acceptable for display counts.

For character replacement, chaining string.Replace once per character works. A single StringBuilder pass that tests each character against the array with Array.IndexOf is simpler, and it substitutes the replacement string once per hit without re-scanning earlier output. An empty array returns the input unchanged, and an empty replacement deletes the matches. ToCapitalLetter adds index to 'A'. It only makes sense for 0 through 25, and beyond that it yields other characters. Tests should pin down that 0 gives "A" and 1 gives "B", and cover multi-character replacement, including a replacement that contains one of the target characters. Call sites elsewhere probably need updating to use these helpers.